The front desk's kitchen request for a reservation and the admin Productions screen each build a new production batch from a product and its formula by hand, with the same field-by-field setup. Copies like this can quietly drift apart. Both places should get their batches from one shared definition, while keeping their own production type.

Right now the front desk handler builds a ProductionModel inline. It sets a fresh BatchNo from Shared.GenerateCode, status Initiated, type Production, Shared.Now as the date, and an upper-cased "PRODUCTION OF …" description. The formula's items become inputs, mapping MaterialId, Cost, Description, Quantity and Unit with IsOutput false. The product is the single output at formula.Quantity. The admin Productions screen has the same block except that its type is Core. The only real difference is the type, so I'll add a static factory on ProductionModel that takes the product, the formula and the type, and leave ToProduction where it is.

An extension method or a helper in the WPF layer would also work. But the entity already owns ToProduction, so putting the factory next to it keeps construction in one place that both callers can reach. The front desk still attaches RoomProduction after conversion, and that step stays with the caller. The admin caller still runs SetQuantity before building, so the output quantity reflects it. Both call sites need updating. A test should check that the factory copies each input item correctly, produces exactly one output at formula.Quantity, and applies the type it is given.